When a DownCast on a wrapper class such as SelectMgr_EntityOwner fails, it still hands back a non-null wrapper around a null native handle. Callers cannot just test the result for null and must inspect the handle instead. A failed downcast should return null, and the same should hold across all the wrapped classes.

Right now SelectMgr_EntityOwner.DownCast passes the result of the native SelectMgr_EntityOwner_DownCast straight into a new owning wrapper. When T is not an entity owner, the native side gives back a zero pointer, and the wrapper is built around it anyway. The doc comment even warns users to test the handle rather than the reference. That is unlike a C# `as` cast and invites calls on an empty handle. I'll read the pointer into an IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper with ownership true, as before. The pending-exception check and its rethrow stay where they are, so a native exception still takes precedence over the return value. I'll also replace the comment with one that says a failed cast gives null.

The same pattern exists in many generated classes: V3d_LayerMgr, OpenGl_Context, SelectMgr_Filter, BRepCheck_Wire, AIS_ColoredShape, TDF_AttributeDelta and others. They all need the identical edit, so the behaviour stays uniform. Some files qualify the type as global::System.IntPtr, some refer to the PINVOKE class through SWIG., and I'll match each file's existing form. The null-T case probably also yields a zero pointer and so becomes null, but that still needs a look. Callers that currently check the wrapped handle should probably be reviewed too.

A test should pin down two things. First, downcasting an unrelated transient returns null. Second, downcasting a real instance returns a non-null wrapper whose handle is usable.